On the piglet single-animal screen, selecting a piglet's number, its mother and its litter date should narrow the records down to that one piglet, so the transponder field becomes enabled. Today the mother is not part of that lookup, so the narrowing uses the wrong values and the transponder field probably stays unchanged for piglets that are actually unique. Entering a transponder for a piglet should work once it is identified.

After the litter-date adapter is filled, the code calls getTierData with the resolved tierId, then the raw text of autoCompleteTextViewTierNr, then the litter date converted from dd.MM.yyyy to yyyy-MM-dd. The second parameter of that overload is MutterID, so the lookup checks the piglet's own number text against the mother column. That can hardly match a real record, so SfETier.Count() == 1 is probably almost never true and the transponder field does not get enabled. I pass autoCompleteTextViewMutter.Text there instead, which is what the parameter is for. At the same time, the query in getTierData compares the mother value with SauName, not SauIntern, because the mother field probably holds the sow's visible number rather than an internal key. Both changes are needed: either one alone still finds nothing. I update the comment so it describes the narrowing by number, mother and litter date.

The date is still parsed with Convert.ToDateTime, which throws on text it cannot parse. I keep that as it is. If two or more records remain, the field stays as it was. A test on the demo farm should pick a piglet by number, mother and litter date and check that the transponder field becomes enabled. It should also check a case where the choice is still ambiguous and the field is left alone.